The sync code is full of casts that do nothing. In the task-scheduling routines, `StringBuilder` capacities are wrapped in `(int)` even though the values are already integers. The same pattern appears elsewhere: a data reader is cast to the type it already has, a remote accessor is cast to an interface before registration, and a device panel casts resources and objects it assigns. These casts make the code look as if a conversion matters when it does not, and they trigger redundant-cast warnings. I want them gone, with behaviour left exactly as it is.

In this file, the routines that build batched SQL create a `StringBuilder` up front. The comment there says a builder larger than the whole string improves performance. The first routine sizes it from `length1`, and the second from `length1 + length2 + length2`. Each result goes into an `int sqlBufLength`, which is then passed as `(int)sqlBufLength`. So the cast turns an `int` into an `int`. The recovery paths follow the same pattern. When computing the next repeat date throws, the code logs the exception, replaces `sqlBuf` with `new StringBuilder((int)length2)`, appends a single `oneDelete` statement for the task, and breaks out. There are seven of these blocks, and each one casts `length2`.

I need to be sure that dropping `(int)` from `length2` cannot change overload resolution or break compilation. The evidence is in the code itself. `length1 + length2 + length2` is assigned to an `int` local with no cast, so `length2` must already convert implicitly to `int`. It is almost certainly an `int`. Either way, `StringBuilder(int capacity)` is the overload chosen with or without the cast, so the compiled call does not change. The same argument covers `sqlBufLength`, whose declared type is `int`.

The other edits follow the same rule. Remove a cast only when the expression already has the target type, or converts to it implicitly with no change in meaning. For the `ExecuteReader` result assigned to a `SQLiteDataReader`, this holds only if the command's `ExecuteReader` already returns that type. That probably means `cmd` is typed as `SQLiteCommand` rather than a base command type, and I should confirm it before relying on it. `MessageCenter.AddRegister(this.remoteDataAccessor)` needs the accessor's declared type to implement `IMessageSender`. It also must not pick a different `AddRegister` overload once the interface cast is gone, which is worth checking. Assigning to `Tag` (an `object`) and to `BackgroundImage` from strongly typed `Image` resources involves only reference-preserving conversions.

I considered going the other way: making the types explicit, or changing the capacity expressions so the casts would look intentional. That adds churn with no benefit. The capacity arithmetic is not what this task is about, so I leave it alone, and the buffers keep the same sizes.

The edge case that matters most is overload selection. A cast can steer the compiler toward a particular overload. Removing one that was in fact doing that would quietly change which method runs, so I check every call site where the argument's static type differs from the cast type. For `StringBuilder` the argument's static type is `int` with or without the cast, so the call cannot change. For the `AddRegister` and `ExecuteReader` sites in the other files, the check above is what decides it. Boxing through `(object)` on the `Tag` assignment has no effect on a reference type.

No dedicated unit test is needed for something that compiles to the same IL. The useful check is a clean build with the redundant-cast warnings gone. I should also run the existing sync paths through the repeat-date failure branch, confirming that a task whose next date falls outside the supported period still produces exactly one `oneDelete` statement in `sqlBuf`. I would also confirm the device panel still shows the USB, Wi-Fi and Bluetooth icons for types 0, 1 and 2.